Three test classes each carry their own copy of the script that walks the player from first start through the setup screen, the main menu and a pick of Profile 1 into Flug, then waits out its loading. The copies have drifted apart. One includes the 9 s wait and one leaves it out. One splits lines at \n and one does not. A change to the menu flow or the load time has to be made in three places, and tests can silently disagree. I want one shared way into Flug that every flight test uses, with the same behaviour everywhere.

Right now, FlugUmweltTests has a private Flug that builds an array with "wait 5", "click OK", "wait 1", "click Start game", "wait 1", "click Profile 1", "wait 9", appends the caller's lines and hands them to PlayerRun.Run as they are. FlugzeugTests keeps the same seven steps in a static ZumFlug array and its Flug also splits every line at \n, so a caller can pack several commands into one string. FlugTests keeps an internal ZumFlug that stops at "click Profile 1", without the wait. Its Flug appends "wait 9" and splits at \n. FlugTests also uses ZumFlug on its own, without the wait. The loading-screen test samples from the first frame of Flug, and the quality-settings test only waits 1 s.

The cause is that there is no shared place for this route, so each class wrote its own. That is why the copies differ in whether the wait belongs to the prefix and whether lines get split. The natural home is PlayerRun, which every one of these tests already calls for Run and NewDir.

The FlugTests shape is the one to move into PlayerRun. It has an internal ZumFlug that ends at "click Profile 1", and a private Flug(dir, params string[] zeilen) that adds "wait 9", appends the lines and splits each at \n before calling Run. Taking the FlugzeugTests shape instead would put the wait inside ZumFlug. That would break the two FlugTests cases that need to act before or during loading. Keeping the wait out of the prefix serves both kinds of caller. PlayerRun then needs System.Linq for Concat and SelectMany.

There is one edge case in behaviour. FlugUmweltTests did not split at \n before. For its callers this should make no difference, because splitting a string that holds no \n gives back the same single line. Its ZumRadio lines and the Mal repetitions probably contain no newlines, but ZumRadio still needs a look to be sure. FlugzeugTests gets exactly what it had, and so does FlugTests.

Beyond the three private helpers, every call site in these classes has to go through PlayerRun.Flug. The direct uses of ZumFlug in FlugTests have to point at PlayerRun.ZumFlug. FlugTests.ZumFlug was internal, so other test files may reference it too and need the same redirect; I'll search for it. Helpers such as Mal, Wo, MitProfil and MitConfig stay where they are, since they serve a single class. The FlugzeugTests and FlugTests call sites change in the same way; the other files changing alongside this need checking for the same pattern.

No new test is really needed. The existing flight tests are the check, since they all now run through the one helper. The cases that matter are these. The F9 screenshot test should still find screen0001.png and screen0002.png. The radio test should still see "Station 1" and the "Own music" label. The loading-screen test should still see "Scene added" for AuslaufTerrain, uniStormLevel and terrain2 after "Scene loaded: Flug", which confirms the shared ZumFlug still stops before the wait. If any FlugUmweltTests case starts failing, the new \n splitting is the first thing I'd suspect.